The touch handling in the control buttons script is harder to read than it has to be. Update keeps a local boolean that is always true and compares each button's enabled state against it. It also keeps a spare copy of the touch count. Neither adds anything. I want the button checks to read plainly, with no change to how reverse, tilt-reverse, left and right react to touches. This belongs to a wider cleanup of names and redundant code across the scripts.

At the start of Update, the code declares allok, sets it to true and never changes it. It then tests `reversebutton.enabled == allok`, and does the same for Tilt_reversebutton, leftbutton and rightbutton. Comparing a bool with a constant true is the same as testing the bool alone, so I can test `.enabled` directly and drop allok. The local touchcount is read once, only for the `> 0` guard, while the loop itself reads Input.touchCount. I'll use Input.touchCount in the guard as well, so the count is read in one consistent way. This matches the aicar_script cleanup, where `flagExecute==df` with a constant-true df becomes a plain `flagExecute`.

I'm keeping the structure exactly as it is. The if/else-if order still checks reverse first, so a touch over both reverse and a steering button still counts only as reverse, as the existing comment says. The texture swaps and phase handling inside each branch stay untouched. I'm not restructuring the loop or pulling the branches into a helper, because the goal is only to remove noise without touching the behaviour. The touch count is still read from the same frame's input, so the guard can't disagree with the loop. A check should confirm that disabled buttons still ignore touches, enabled ones still respond, and an overlapping touch still goes to reverse first.